Two places in the TFS persistence code start the task pool, store the result in a single-use local (`t`, `lrr`) and only then wait on it. The extra names say nothing and make readers scan for later uses. Tidy this without changing behaviour.

In both spots `CommonUtility.RunTaskPool(lTaskCollection, lThreadPoolMaxRun)` returns a task. It is assigned to `t` in one method and `lrr` in the other, waited on at once and never touched again. The code after each wait reads only `lTaskCollection`, waiting on or reading each entry in index order. Folding the call and `.Wait()` into one statement therefore keeps the same blocking point, and the output stays in chunk order as the nearby comments describe. I keep `.Wait()` and do not switch to `await` or `GetAwaiter().GetResult()`. Either would change exception wrapping or force the surrounding methods to become async, which is more than this tidy-up needs.

No other code has to change. Existing tests that check the results come back in the order of ids should still pass unchanged.